The shared control library in SOLRIFEN.UI.UserControls has consolidated its edit modes and validation types under new names. Forms that still use the retired names no longer match the library. The UI_ALDEREL_MDA_031 form is one of them: its warehouse, channel, transit, carrier, date and fee controls use edit modes and validation types the library no longer recognises. The form needs to line up with the current library so it builds and opens in the designer again. Each control must keep its behaviour: editable fields stay editable, locked fields stay locked, and date and number fields keep validating as before.

Today the designer code for UI_ALDEREL_MDA_031 configures every SOLRIFEN user control with two enum values. EditMode is set to ControlEditMode.Editable on most controls. It is ControlEditMode.ReadOnly on qsVOperatorText, cobChannelRadius and dtOperateDate, which also have TabStop set to false. validType is ValidType.String on the quick-search and combo controls, ValidType.Date on the date pickers and ValidType.Decimal on the numeric controls nuNFeePrice, numID and numNFeeSubsidy.

The library has moved to a smaller vocabulary. On the edit side, AnyEdit replaces the "can be edited" flavours and NoEdit replaces read-only. On the validation side, String, Date and Decimal become DefaultValidate, DateTimeValidate and NumberValidate. The sibling forms show that Enable, Maintain and AddAndEdit are also being collapsed into AnyEdit. So this is a library-wide rename and merge, not something specific to this form. Until the names match, this form probably will not compile, and the WinForms designer will not load it.

I could put the old names back into the enums as aliases instead of touching every form. I don't want that. Several old edit modes now fold into one value, so aliases would keep the misleading impression that Editable, Enable and Maintain mean different things. Other forms are being moved to the new names anyway. I also have to edit the InitializeComponent code by hand rather than through the designer, because the designer cannot deserialize values that no longer exist.

The mapping must be exact. Every Editable becomes AnyEdit and every ReadOnly becomes NoEdit. The three read-only controls are the ones that could go wrong: if they became AnyEdit by mistake, the operator, channel radius and operate date would become user-editable. Date validation goes to DateTimeValidate on dtAvaiableDateQ, dtAvaiableDateQEnd, dtAvaiableDateM, dtOperateDate and dtFailureDate. Decimal goes to NumberValidate on all three numeric controls, including the hidden numID. Everything else on these controls stays as it is: ControlDataCol bindings, labels, TabIndex, Tag, DecimalPlaces, DateTimePickerFormat.Long, and the qsPhysicalWHM double-click handler. I still need to check in the library that AnyEdit really behaves like the old Editable for query-panel controls that have an empty ControlDataCol. That is an assumption until I read it.

Beyond this file, every other form that uses the retired names needs the same treatment. That includes the Alderel and Mda forms and the SVC01 BRADALOR screen. It is also worth searching the code-behind files, because runtime code may assign EditMode or validType and would break the same way.

A test should pin down three things. First, the project builds and the form opens in the designer. Second, at runtime the query controls and the maintain-panel controls accept input, while qsVOperatorText, cobChannelRadius and dtOperateDate stay locked in both add and edit states. Third, validation still fires: a date field must reject an invalid date, and nuNFeePrice and numNFeeSubsidy must reject non-numeric input.